The brand orange "EF7521" is written out as a literal string in many places across the pages. Examples are button borders and backgrounds, label text colors and navigation bar backgrounds. Changing or tuning the brand color today means hunting down every copy, and it is easy to miss one. That leaves mismatched UI. The brand color should be defined once and used everywhere.

In this page, the "Yes, I do!" and "No, not yet." buttons pass the literal "EF7521" to Color.FromHex for their BorderColor and TextColor. The "Continue" button passes it for its BorderColor and BackgroundColor. The same string appears in step buttons and labels, the "Change", "Submit", "Create Account", "Edit" and "Create an Add-On" buttons, and NavigationPage.BarBackgroundColor in other pages. Nothing ties these copies together, so a brand tweak is a scattered search-and-replace. I want one shared hex string on the App class, App.LikeableOrange, and every call site reading from it.

I'm keeping the Color.FromHex calls and sharing the hex string rather than a ready-made Color. That keeps each edit a one-token swap, matches how the constant is used in the other pages, and changes no colors. LikeableOrange has to be defined on App as "EF7521", or the UI would silently shift color. I also need to check any further pages that still hold the literal. Opacity, fonts, and other colors such as Color.White stay exactly as they are. A test or visual check should confirm that these buttons and nav bars still render #EF7521, and that no "EF7521" literal remains outside App.